Each engine test class boots the game in its own way. It resets the engine loop, points the data and save paths at a temp folder, writes a hand-built UserData.json and loads scene 0, and the save JSON is copied between classes with small differences. The start-up tests also depend on one exact loading-bar message, "InitFSM use". This makes the tests brittle and slow to extend. I want every test to start the game the same way the launcher does and to build its save from one shared description, so that new scenarios need only what makes them different.

The start-up tests have a static Start(save) that calls EngineLoop.Clear(), sets Application.dataPath from Scenes.FindAssets(), and recreates a "VELVERENStartTests" folder under the temp path. It writes the save there as UserData.json when it is not null, sends scene loads into loadedScenes, and then calls Scenes.Load(0). A LaterSave constant holds a later-run save with 250 coins, the pistol at levels 0,0,0,0 and no beginner level. The replay and shop tests do nearly the same work, each with its own folder name and save string. The shop version builds its JSON from parameters, including MaxLevelCount, which the other two leave out.

All of this boot-and-save code now lives in a shared Game helper, so this class should use it. Start keeps clearing loadedScenes but otherwise hands off to Game.Start(save, loadedScenes.Add). That keeps the behaviour of recording scene loads instead of performing them, because the helper only falls back to Scenes.Load when no loader is passed. LaterSave gives way to Game.Save(). Its defaults are 250 coins, weapon 1 chosen, the Pistol list, page 1 and empty grades, which matches the old constant. It also adds "MaxLevelCount":0, and I expect that default to be harmless for these tests, but it is worth checking that zero means no levels cleared. The file-existence and save-content assertions read from Game.SavePath so they stay tied to wherever the helper writes. I could keep a local wrapper around the paths, but that would only bring back the duplication.

Every class now shares the "VELVERENTests" folder instead of its own, and Game.Start deletes and recreates it on each call. That is fine as long as these classes run serially. The [Collection("Engine")] attribute on the shop tests suggests they do, and this class should be checked to be in the same collection. The first-run test still passes null for the save, so no file is written and the game has to create one. The later assertion that the file contains "NeedStartBeginnerLevel": false, read through Game.SavePath, still covers that.

The assertion Contains("InitFSM use") on the slider text ties the test to a message that may change as start-up steps are reordered. I am loosening it to require only non-empty text. That still shows the loading view reports progress, and the fill-amount checks still pin down that the bar moves from strictly between 0 and 1 to a higher value.

The tests should keep asserting what matters across the move. The total level count is 3, the FSM's previous state is S_BeforeStart and its current state S_MainScene. The save file exists after start-up. The first run clears the beginner flag and saves it. A later run shows the main menu, and Mid_StartMissionsButton opens the shop. Escape asks for confirmation before quitting. If they all pass unchanged through the shared helper, the refactor has not changed how a run starts.